When the status window is already open and the app is launched again, the existing window does not always come to the front. Sometimes the second launch is simply lost. The launcher checks whether another copy is running and then asks that copy to show itself. If these two calls arrive close together, the second one can find nobody listening. A repeated launch should reliably bring the running window forward. The window also opens too small for the report it shows, so its default size should be larger.

Today ListenForLaunches runs a loop. Each pass creates one NamedPipeServerStream with a maximum of one instance, waits for a connection, reads a byte and disposes the pipe before the next pass creates a new one. Between that dispose and the next construction, no server instance exists. Program connects once to ask InstanceRunning and then connects again for ShowExistingInstance. That second connect can land in the gap, and on the client side the timeout or IO error becomes a plain false. The launch is then dropped.

My fix is to create the next server instance right after WaitForConnection returns, before reading from or closing the answered pipe. The next pass picks that instance up instead of building a fresh one, so a listener always exists. Two instances now live briefly at the same time, so the maximum has to rise from one to two in both constructions. I prefer this to retrying or extending the timeout on the client side, because that would only make the race less likely. The ReadByte == 1 check stays as it is, so a connection that sends anything other than 1 still does not show the window. One edge case is an exception after the next instance has been made: the catch leaves it in place and the following pass reuses it. When the loop ends because the form is disposed, a leftover instance may stay open. I should check whether that matters.

While I'm in here, I'm raising the default ClientSize to 1270 by 960 so the report fits. I'm also dropping the internal ReportText, StateText, UpdateText and KnowledgeText accessors, which existed only for tests. The window tests will read the controls' Text through a field helper instead. A test should open the window hidden, connect twice in quick succession as Program does, and confirm that the second connection is accepted and shows the window.